The birads data adapter uses unclear local variable names. The table-creation method stores the existence-check result in a misspelled "exits" variable, and the lookup method returns its result through a generic "data" variable. The names should say what the values are, so the code is easier to read and maintain. Behavior must stay exactly the same.

In the method that creates current.birads, the scalar from the existence query goes into an int called "exits". It is probably a misspelling of "exists", and the value is really a count: prefixing "0" turns a null or empty result into 0 before int.Parse. The table is created only when that value equals 0. Calling it "count" matches what it holds and reads correctly in the guard. I am not renaming it to something boolean-sounding like "exists", because it is an integer compared with zero. In the lookup method, the SELECT fetches tenbr by mabr, so "tenbr" is a better name than "data". The null-coalescing to an empty string, the catch and rethrow of NpgsqlException, and the return all stay as they are.

These are purely local renames inside method bodies, so no signatures change and callers need no edits. I still need to check that "count" and "tenbr" do not shadow anything else in those methods. The comments already describe the behavior without naming the variables, so they need no changes. Existing tests should pass unchanged. Any test worth keeping pins down that a second create call does nothing and that an unknown mabr returns an empty string.